The injector and autosampler code no longer matches the interfaces it is built against. It uses injector status, sequence and air-gap names that the current definitions do not provide. It also passes some device-query results by ref where the interfaces expect out parameters. Air-gap placement is also wrong: a method set to put the gap only before the sample also gets a trailing gap, and an after-only method gets no trailing gap. I want the code to build against the current interfaces, with air gaps placed where the method setting says.

Three things in this file are out of step. The run monitor treats the injector as idle when InjectorStatus equals RxStatus.Ready. The ready-wait loop spins until rxStatus reaches Ready. Error handling checks for InjectorSequence.Error. The status enum now calls the idle state NotRunning, and the error sequence is StatusError. So I rename these uses, and I rename the matching checks in the wash-cycle guards elsewhere (which test Valid). In the acquisition monitor, the range AcquisitionAwaitingStart..AcquisitionAbort becomes WaitForEvent1..WaitForEvent15. I want the rename to keep the same meaning: "idle and ready for the next command". I should confirm that NotRunning is that state and not a lower-level "program stopped" state that the injector could report mid-sequence.

The device calls GetFirstSampleChangerByConfig, GetIndexMaxPosition and GetNextStartOp have out parameters on the current interfaces. Passing by ref does not compile against them. I switch these call sites to out, and the GetFirstDevice and GetNextDevice walk in the device enumeration file as well. The comments next to these calls describe fallback behaviour that depends on the value present before the call. With out, the callee has to assign, so any "falls back to a single position" logic that relies on a pre-seeded value needs a look. I should check the catch paths that set the maximum position.

The air-gap logic is the real behavioural bug. The pre-fill gap is added whenever meAirGapType differs from None. The second gap is added whenever it differs from After. The existing comment already admits that these two tests are not mirror images. The other method-volume code uses BeforeOnly and BeforeAndAfter, not None, so the enum probably has just Before, After and BeforeAndAfter, and None is not a member. I could spell each test out as an equality with two values, as the volume calculation does. But negating the single excluded value reads more symmetrically: the pre-fill test excludes After, and the post-fill test excludes Before. If a None value does exist, or one is added later, both tests would treat it as "gap on both sides". I need to check the enum before I rely on this form.

The comments next to both air-gap tests need rewriting to state the new rule. This matters most for the second test, where the old comment explicitly documents the asymmetry. The total-volume calculation elsewhere must use the same names so that the computed volume agrees with what is actually dispensed.

For tests, a save-and-load round trip of a method with BeforeAndAfter should show that the air-gap enum value serializes and comes back unchanged, along with the rest of the method settings. Ideally I would also pin the gap decision for each type: Before gives only the pre-fill gap, After gives only the trailing gap, and BeforeAndAfter gives both. Each case should carry its needle-volume component.